When this method runs on a background thread, the display refresh (captions, control widths and layout) touches the controls directly from that thread. This can throw cross-thread exceptions or corrupt the layout. These updates should always happen on the UI thread, the same way the lock-state update already does.

Right now the method returns early in one case, and otherwise calls UpdateDisplay, SetControlWidth and Rearrange directly. After that it checks InvokeRequired and marshals only UpdateGUI through BeginInvoke. The comment claims captions, widths and visibility are applied before the lock state, but only the lock state actually runs on the UI thread. When the caller is a worker thread, those three calls modify WinForms controls off-thread, which is probably the source of the problem.

I'll wrap the three calls in the same InvokeRequired/BeginInvoke pattern, with a direct call when already on the UI thread. I'll use BeginInvoke rather than Invoke to match the existing UpdateGUI handling and avoid blocking the caller. Because both delegates are queued from the same thread in order, the display refresh should still run before UpdateGUI, which keeps the ordering the comment describes. The caller now returns va without waiting for the refresh. A test should call the method from a background thread and confirm that no cross-thread exception occurs and that layout is applied before the lock state.